Sybil's movement and weapon feel is hard to tune because every number that shapes it is a bare literal in the code. Examples are the wall ride count and duration, bunnyhop window and boost, carry turn rate and decay, slide and long jump speeds, wall kick strength, power per level and level cap, and weapon speed, flight and hover times. Some values, such as the slide duration, the power per level and the ride count, repeat in several places and must be kept in step by hand. I want all of these gathered where they can be read and changed together, with current gameplay left exactly as it is.

Right now the movement component hardcodes its tuning everywhere. `wallRidesLeft` starts at 6 in the field initializer and is reset to 6 again in `OnLanded`. The carry stops after 0.25 s on the ground, turns at 4 rad/s and bleeds 1.5 per second. The long-jump fall adds back `0.19999999f` of gravity. Wall rides run at 12 along the tangent for 0.8 s, and that 0.8 appears in two places. The power code uses 8 per level in `AddPower`, `SpendPower` and the HUD fill and a cap of 24 in `AddPower`, and the HUD draws a literal 3 segments. The slide, jump, weapon projectile and ascendant states have the same pattern. So the cause is simple: the values are spread out and some of them are duplicated.

I'll introduce a single static holder, `SybilStaticValues`, and have each site read from it. Some numbers are derived from others, and I want those relationships to show in the code rather than just keeping the old literal. The power cap becomes `maxPowerLevel * powerPerLevel`, and the segment count becomes `maxPowerLevel`. The long-jump correction becomes `1f - longJumpGravityScale`, so the setting means "fall at this fraction of gravity" instead of an odd remainder. For the wall kick's outward speed, the head-on end becomes `wallKickOut * 0.6f`, so 12 and 7.2 stay tied together. The upward lerp's grazing end comes from `wallKickUp`, but the head-on 18 stays literal for now. The ride's inward push of 2 and its 1.5 to -2 vertical curve also stay literal. I'm not trying to expose every number, only the ones people actually tune.

The alternative would be to leave the literals and add named local constants in each file. That keeps the values scattered, and it doesn't solve cross-file coupling. The slide duration is used for both the progress divisor and the end check. The wall ride duration is used for both the timer start and the velocity lerp. Those pairs must match, and one shared source removes that risk. A config-bound system would add binding and sync concerns that this task doesn't need.

Edge cases are mostly about floating-point equality with the old behaviour. `1f - 0.8f` in single precision should come out at or very near the old `0.19999999f`. `12f * 0.6f` should match the old `7.2000003f`. Both are worth confirming against the values I pick. `Mathf.FloorToInt(powerCharge / powerPerLevel)` only behaves like before if `powerPerLevel` stays 8. If someone later sets `maxPowerLevel` differently, the HUD segment count and the charge cap follow automatically, which is the point. The comments still quote concrete numbers such as 6, 24, 0.8 and "18 up and 7.2 out", so they go stale the moment anyone retunes. I should reword or at least tolerate that.

The other consumers change in the same pass. The slide uses `slideSpeed`, `slideInvincibility`, `slideDuration`, `longJumpSpeed` and `longJumpUp`, and its confusing `target2` becomes `targetSpeed`. The jump state uses the bunnyhop boost and cap, the wall kick reach and the high jump power. The weapon projectile uses its speed, flight and hover times, return cap, reach and throw damage coefficient. The ascendant bounce uses its minimum upward speed. Any other file that still carries these literals needs a look so nothing is left half-migrated.

A test should pin down that behaviour is unchanged. Here are some checks. A charge of 17.5 still yields level 2 and a charge buff of 17. Charge still caps at 24. Spending 2 levels from 20 leaves 4. A grazing wall kick still gives 15 up and 12 out, and a head-on one gives 18 up and 7.2 out. Landing restores 6 wall rides. The slide still ends at the same age.